In the solution form, when a connected-users refresh fails partway (no port configured, the server can't be loaded, the server returns a non-OK response, a connection error, or an error while counting users), the method returns false but the list view stays frozen. After that it no longer repaints or shows updates until the form is reopened. Every failure exit should leave the list view responsive again, just as the success exit does.

The routine that fills listView1 probably calls BeginUpdate near its start and EndUpdate on the normal path. Several early exits skip that EndUpdate. These are the empty strPort check, the failed _solutionCtrl.LoadServer call, the retTest that isn't CST_RESPONSE_OK (where sadfsqClient is closed), the connection error that puts eMsg in tbUserMessage, and the check after the user-count command where ret isn't OK or strErr isn't empty. Each of them sets a message and returns false. The BeginUpdate count is never balanced, so the control stops redrawing. I still need to confirm that BeginUpdate really runs before each of these exits in the same call chain, including the later method around the strErr check.

Wrapping the body in try/finally would be more robust. But the method has many returns, a client it closes by hand, and message handling on each path. The smallest change that matches the current style is to call listView1.EndUpdate() just before each `return false`. Any exception path stays uncovered, and a later refactor could still move to finally. Extra EndUpdate calls are harmless if the count is already zero. A test should force each failure path and check that the list view repaints afterwards, that a second refresh still works, and that the success path behaves as before.